The level loaders copy each int layer height into the float height array with an explicit (float) cast. Int-to-float widening is implicit in C#, so the cast is redundant noise repeated across many loaders. Remove it everywhere without changing the heights that get published.

Each loader builds a float array the same length as its int default-height array, named defaultLayerHeights, aiHeights or aiLayerHeight. It fills that array element by element with a (float) cast and then assigns it to afCurrentHeightLayers. C# converts int to float implicitly, so the cast adds nothing. Across so many nearly identical loaders it is just clutter. I'm dropping the cast and keeping the loop, the array length and the order of the assignment. A nearby comment notes that afCurrentHeightLayers is published only after the colliders load, and I'm not changing that.

One could factor the loop into a shared helper, but that would add a new name and touch more than this cleanup needs. Precision is not a concern: every height in the lines here, such as 0 and 45, is far below the point where float stops representing integers exactly, and the implicit conversion is the same one the cast performed. The same edit applies to every loader that repeats this pattern, including those in the other files. A test should confirm that afCurrentHeightLayers still matches aiLayerDefaultHeight value by value and in length.